The training timing marker code is hard to read because its public static fields carry placeholder names that say nothing about what they hold: `temp` holds the marker's position and `tst` holds the marker object. `SetMarker` also takes PascalCase parameters, which clash with the naming style used elsewhere. Please rename these to descriptive, consistently cased names so the code explains itself. Behaviour must stay exactly the same. The tests read the position field directly, so they need to keep working against the new name.

TrainMarker finds the object tagged "TimingMarker" in Start and stores it in a public static `tst`. It copies that object's position into a public static Vector3 `temp` and sets x to 0.5. FixedUpdate writes `temp` back to the object every step. SetMarker(int Timing, int DefendTiming) sets `temp.x` according to a run of independent if checks. Most bands add a random offset in [0, 0.1], and the 4 case adds half of that offset. After each assignment it pushes the position to the object. The logic is fine. The trouble is only the names: `temp` and `tst` read like scratch variables even though they are shared state that other classes and tests reach directly. The capitalised parameters also look like types or properties.

I'll rename `temp` to `markerPosition` and `tst` to `timingMarker`, which match what each one holds and the tag being searched for. The parameters become `timing` and `defendTiming`. That matches the `TrainTiming.timing` and `TrainTiming.defendTiming` fields the tests compare against, so the names line up across the two classes. I considered also turning the fields into private members with accessors, or folding the if chain into a lookup table. Both would change the public surface or risk altering which branch wins, so I'm keeping this to a pure rename.

The ifs are not else-ifs, so more than one can fire. For example, SetMarker(7, 3) runs both the 7 branch and the `defendTiming == 3` branch, and the later one wins. I must keep every condition, constant and branch order exactly as it is: 0.93, 0.80, 0.70, 0.50 with half offset, 0.30, 0.20 and 0.07, with defendTiming 0 mapping to 0.93. Since the fields are public static, every reference to `TrainMarker.temp` or `tst` elsewhere must be updated. The training tests use `TrainMarker.temp.x` in several places, and anything else in the project that touches these fields still needs a search.

Tests should keep their current assertions with only the field name changed. The marker moves away from 0.5 after a good shot. Each timing lands in its expected [marker, marker+offset] range. SetMarker(3, 0) gives 0.3–0.4 and SetMarker(2, 0) gives 0.2–0.3. The rendered "TimingMarker position" text matches `markerPosition.x`. Those assertions passing unchanged is the evidence that behaviour is preserved.